The message filter in this changer component compares msgType against a CZCom_MessageType member that does not line up with what the other CAN29 components use. Each component seems to refer to its own name for the same message type. This component's filter, and its documentation comment, should use the message type the rest of the CAN29 handling uses, so it builds and behaves the same as its siblings.

Right now the handler only passes a message when msgType equals CZCom_MessageType.CZCOM_TYPE_NORMAL. The sourceAddr must also match the CanNodeAddress of m_OwnerMicroscopeManager.Device, cast to MTBCtrlCanPortDevice, and cmdNr must be 21 or 160. Several sibling components use different member names for the same check, such as CZCOMMSG_Event, czcom_msg_data, CZCom_DM and CZCom_tResponse. Probably only one of these names really exists on the enum, so this reference likely does not resolve. The summary comment names yet another set, CZCom_Send, CZCom_System and CZCom_Error.

I am switching the comparison to CZCom_MessageType_CAN29, the member the other CAN29 components are moving to. I am not inventing a local alias, so every filter names one value. The address and command-number conditions stay exactly as they are. The param comment should also name only members that actually exist. I still need to check whether any other file references the old names. A test should show that a CAN29-typed message from the owner's node with command 21 or 160 is handled. Another source address, or any other command number, should still be ignored.